Our ability data (abilities, payloads, FX packs, behaviors) still loads from the old spreadsheet assets. Values are read by tab and column, booleans are stored as 0/1, and lists are ';'-separated strings. We want this combat data to come from plain JSON text assets loaded through Resources instead: one object per row, real booleans, numbers and arrays. The result should be easy to edit, diff and validate. A missing or broken file, or an unknown enum name, should be reported clearly instead of failing silently. The fields each class exposes must stay the same, so gameplay code does not notice the switch.

Today `AbilityData.Init` builds a `Spreadsheet` from "Spreadsheets/HLD_Abilities", walks every category and every row, and calls `LoadFrom(ss, tabName, row)`. That method pulls each column through `ss.GetValue`, `GetInt`, `GetFloat` and `GetEnum` with a default. `RequiresTarget` is an int compared to 0. `Payloads` is a string that `AbilityDataPayload.SplitList` cuts apart on ';'. `AbilityDataPayload`, `AbilityDataFXPack` and `AbilityDataBehavior` follow the same pattern with their own sheets. So the format, the tab layout and the separator convention all live inside these loaders.

The need is a different storage format, not a logic bug. The data should be a JSON list of row objects under Resources, so the spreadsheet layer drops out of these classes. Each `LoadFrom` takes a `Dictionary<string, object>` per row, and each `Init` iterates a flat list. The category tabs disappear; they only ever grouped rows. Entries are still keyed by name, with the last row winning, as before.

I could give each class its own readers, or wrap the JSON in a spreadsheet-like object so the old signatures survive. Wrapping keeps the 0/1 booleans and ';' strings alive for no reason. Four copies of the same readers would drift apart. So I put `LoadRows` and small typed getters (`GetString`, `GetFloat`, `GetInt`, `GetBool`, `GetEnum`, `GetList`) on `AbilityData` as internal statics, and the three sibling classes call them. A separate helper class would also work. This keeps the change small, and all four loaders already know `AbilityData`.

The edge cases need deliberate choices. HSMiniJSON gives numbers as long or double, so the numeric getters accept either, go through `Convert` with the invariant culture, and otherwise fall back to the default. A number written as a string therefore yields the default rather than being parsed. `Convert.ToInt32` on a double rounds rather than truncates. `GetBool` is true only for a real JSON `true`, so an old-style 1 reads as false; the data files have to be written with proper booleans. `Enum.TryParse` also accepts numeric strings, so I add `Enum.IsDefined`. An unknown name logs a warning and returns the default, while an empty value returns the default silently. `LoadRows` logs an error and returns no rows when the asset is missing. It catches `FormatException` for bad text, though the parser probably returns null on some bad inputs too. Either way, no list means no rows. Items in the list that are not objects are skipped. List entries are converted to strings, and their order is kept, which matters because payloads fire in order.

The other three loaders switch paths to "Combat/AbilityPayloads", "Combat/AbilityFXPacks" and "Combat/AbilityBehaviors" and move to the shared getters. The JSON assets themselves have to exist with the same column keys. Any remaining callers of `SplitList`, and any other use of `Spreadsheet` for these sheets, still need a look; if nothing else uses them, they can go. Stat mod and growth mod data, which payloads and behaviors reference by name, probably load the same way and may need the same treatment.

Tests should pin down several behaviors. A missing path gives an empty list. Malformed text gives an empty list. `GetFloat` and `GetInt` read both integer and fractional JSON numbers and return the default for strings or absent keys. `GetBool` is false for 1 and for a missing key, and true only for `true`. `GetEnum` returns the default for an unknown name or a numeric string that matches no member, and returns the member for a valid name. `GetList` keeps order and gives an empty list for a non-array value. A small `AbilityData` row should load with its payloads resolved in the listed order.